When the exercise log list is reloaded, for example after coming back from the fitness tests, it starts again from the first page. Scrolling down does not then fetch the next page correctly. Reloading should reset paging so that scrolling loads the second page again.

When a page of exercise logs arrives, the loader swaps the whole Exerciselogs collection for a new ObservableCollection built from that response. Any pages appended earlier are thrown away. The existing comment already notes that currentPage is not reset at that point. So after a reload brings back page 1, currentPage still holds whatever page the user had reached before. The next scroll asks for the page after that stale number, or treats the list as already paged. Either way the second page never appears. The fix is to set currentPage to the page just loaded, right where the collection is replaced, since that is the moment the list's state really starts over. Resetting it in the navigation handler instead would miss other ways the list can be reloaded.

The NoLogs check stays limited to page 1. A test should tap away to fitness tests and back, expect 20 cards, scroll, and then expect 25. The append path probably still needs a look to confirm it bumps currentPage as usual.